When the selected box changes, the previously selected box's session stays open. Only our event handlers are detached from it. Switching boxes should release the old box's session so it no longer holds the device. That close must not set off our opened, closed or takenover handling.

Today, when `_ixdarelDirectory.SelectIxdarel` changes, the code unhooks `OnIxdarelOpened`, `OnIxdarelClosed` and `OnIxdarelTakenover` from `oldXAML.Ixdarel` and hooks them onto the new selection. It never closes the old box's session. That session probably keeps the device claimed after the user has moved on. I want to close `oldXAML.Ixdarel.Session` right after the handlers come off, and only when `IsOpened` is true, so an already-closed session is left alone.

The order matters. If the close ran before the handlers were detached, `OnIxdarelClosed` would fire for the box we are leaving and could disturb state for the new selection. Closing afterwards means the old close raises nothing here.

In the player manager, stopping the shared player on page removal now depends on `Stream.CurrentIxdarel` still being that box, so it fits with this. Tests should check three things: switching closes an open old session, `OnIxdarelClosed` is not called for it, and a closed session is not closed again.